Calls into the generic data-access layer across the custom code carry leftover casts, such as a typed null for the event-log argument and list casts on query results. They add noise and tie each caller to one overload. The calls should read plainly and behave exactly as before.

In this method I create a GenericNhibernateLazyLoadingFrameDAL and build a DELETE against MPROCESSTYPEDETAIL for the given ProcessTypeId. I pass it to ExceuteUpdateQuery with LoginDTO and an explicitly typed (EventLogDTO)null, then call Commit, because this method owns its frame DAL. The cast probably exists only to pick an overload. A bare null is ambiguous when two overloads take different reference types in that position. Dropping the cast therefore depends on there being a single three-argument ExceuteUpdateQuery that a plain null can bind to. I still need to confirm that before I rely on it, rather than assume it.

The same cleanup runs through the other callers. They drop the typed null on ExceuteSelectQuery, ExceuteQuery and similar calls, and they drop the List<T> casts on select results, which suggests those methods probably already return the list type. I keep this narrow. The value passed stays null, the HQL stays the same, and the Commit stays right after the update. A test should check that the project compiles and that deleting for a ProcessTypeId still removes its detail rows and persists them.